Validation messages for form fields show up as raw text. Messages stored as resource names are never translated, and the "{0}" placeholder for the field's name is never filled in. Users should see the message localized for their language, with the field's name in place.

Today the base ValidationAttribute constructor stores messageText in MessageText exactly as given. Attributes such as StringLengthValidationAttribute use a default of "{0} length must be between {1} and {2} characters" and email-exists uses "{0} is already registered". So when a resource name is passed, that key is what reaches the screen. Nothing on the attribute substitutes the field name either, so the converters that show per-field messages have nothing to call. I want to localize once, in the constructor, by looking the text up in AppResource.ResourceManager. If the lookup finds nothing, the text is used unchanged, so plain English strings still work. A null message stays null.

Next, a FormatMessage(name) method on the attribute runs string.Format over MessageText, or over an empty string when it is null. It passes only the name. Formats with {1} or {2}, like the string-length default, would probably throw a FormatException if they go through this method. Those attributes likely need their own formatting, and I need to check that. Tests should pin down the resource lookup and its fallback, the null handling, and the substitution of {0}.